The Person script has two places that look up the "MGForever" object and play a sound: one when a piece is destroyed, one when a coin is collected. Each wraps the typed GetComponent<Manager_Title>() result in a redundant explicit cast to Manager_Title. This adds noise and suggests a type conversion happens where none does. Please tidy these calls up without changing which sounds play or when.

In ToDestroyBoom and in the coin pickup branch (Type == 6 with Scalar > 0.5f), the code calls GameObject.Find("MGForever").GetComponent<Manager_Title>() and then casts the result to Manager_Title before calling PlaySound(2, 0) or PlaySound(3, 0). The generic GetComponent already returns a Manager_Title, so the cast is an identity conversion. It does nothing at runtime and only makes the line harder to read. I'll drop the parentheses and cast and call PlaySound directly. The lookup, the sound indices and the order of statements stay the same. The rest of ToDestroyBoom and the coin branch (clearing Type, ToDie, UpdateCountMoney) are untouched.

I could cache the Manager_Title reference instead of calling Find on every event. That changes lifetime assumptions, though, such as whether MGForever exists when Person starts, so it's out of scope for a readability pass. This cleanup matches similar small tidy-ups elsewhere, like renaming unclear locals and dropping a redundant "* 1" in a division. Behaviour is unchanged, so no new test is needed. At most, check that the project still compiles and that the destroy and coin sounds still play in a quick play session.